In the mdiPortal window, clicking the SmartRTD item and double-clicking the Excel status item do nothing. Both should bring up the Smart RTD window (show it and bring it to front) when it exists, so users can reach the RTD monitor from the portal again.

SmartRTD_Click and ToolStripExcel_DoubleClick already contain the right logic: if formSmartRTO is not Nothing they call Show and BringToFront. But neither method has a Handles clause, so nothing wires them to the controls' events and they never run. Unless some AddHandler call elsewhere links them, which I still need to check, they are dead code. That is the cause of the dead clicks.

The smallest fix is to add Handles SmartRTD.Click and Handles ToolStripExcel.DoubleClick to the two signatures. I prefer this over adding AddHandler calls at startup because it keeps the binding next to the method, the usual WinForms style in this partial class. For this to compile, SmartRTD and ToolStripExcel must be declared WithEvents in the designer part; I need to confirm that. If an AddHandler for either one is found, I must remove it, or the handler would run twice. A test should check that one click or double-click shows the form when formSmartRTO exists and does nothing when it is Nothing.